The hero wake-up sequence hard-codes the per-stage wait of 3 seconds in two places, once at startup and once when the hero sits up. The delay should come from a single named value, so that changing how long each stage lasts is one edit and both places cannot drift apart.

HeroWakeUp sets showSneakersTimer to a literal 3f twice. The first is in the setup code, after presitVisibility is hidden on LAYER_AI and before lastTime is recorded. The second is in the stage-advance branch, when stage reaches Stages.SIT. The same branch already uses a named SNEAKERS_TIMEOUT for the prelay and presit fades. That makes the bare 3f stand out as an unnamed magic number, and it is easy to update one copy and miss the other. I'm introducing STAGE_TIMEOUT for the wait between stages.

I'm not reusing SNEAKERS_TIMEOUT, because that value governs fade duration, which is a different concern. It is probably also a different number. The new constant keeps the value 3f, so behaviour should not change. I still need to look for other literal stage delays, for example in the STAND branch or wherever showSneakersTimer counts down. A quick play-through check should confirm that the lying-to-sit transition still takes the same time.